The My Modes list is built only when the page appears, from the loaded device configuration, and it shows no modes while the app is offline. If the app goes online or offline while the page is open, the list stays as it was. It can show modes after the connection is lost, or stay empty after the device connects. The list should refresh whenever the app's online state changes, so the user always sees the modes they can actually switch to.

Today MyModesViewModel fills its Modes collection only in OnAppearing. That method reads the loaded device configuration and, per its summary, yields no modes offline. Nothing calls it again while the page stays visible. The device service already raises AppIsOnlineStateChanged, so the simplest fix is to subscribe in the constructor and run OnAppearing again on each change. I'd rather reuse OnAppearing than write a second refresh path, because it already contains the online/offline rule and keeps the two paths from drifting apart.

The event probably fires from a Bluetooth or polling thread, not the UI thread, and Modes is an ObservableCollection bound to the view. So the rebuild has to go through a dispatcher. I'll inject IDispatcherService into the constructor and call InvokeOnUiThread(OnAppearing). That brings in the Core.Services namespace, and whatever constructs this view model, through IoC or by hand in tests, needs a look to make sure it supplies the new argument.

The handler is never unsubscribed. That is acceptable only if the view model lives as long as the device service, probably as an IoC singleton, and this should be checked. I'll also update the summary of OnAppearing to say it runs again on online/offline changes. A test should pin down that, with the page open, the list fills once the app goes online and empties when it goes offline, without the page re-appearing.